When opening the Oracle connection or setting up auditing fails before the transaction starts, the catch block's rollback throws a NullReferenceException. That exception hides the real failure. The boleto integration should report the original error message so failures can be diagnosed.

Two catch blocks in this class call oracleTransaction.Rollback() unconditionally and then rethrow with the caught message. The comment in the first block says the problem outright. If Open or the audit setup fails before BeginTransaction, oracleTransaction is still null, so Rollback throws a NullReferenceException. That exception escapes the catch and the original cause never reaches the caller. The second block has the same structure, so it probably has the same exposure, and I'll guard both the same way.

The smallest fix is to check oracleTransaction for null before rolling back. The alternative would be moving BeginTransaction earlier or restructuring the try, which touches ordering I'd rather not disturb. I'm leaving throw new Exception(ex.Message) as it is, so the original type and stack trace are still lost, as the comment notes. A test should force a failure before the transaction starts and assert that the thrown message is the original one. It should also check that a failure after BeginTransaction still rolls back.